The Grasshopper plugin no longer builds against the current AntFarm API. The API's property base type and attribute type enums now use shorter member names, and the plugin should depend only on the API, not on the kernel's types. This helper file still uses the old enum names and a kernel colour type. Until it is fixed, the plugin cannot compile. It also risks comparing colours of the wrong type, so two equal colour property values may not be recognised as equal. Casting, attribute mapping and value comparison should behave as before, using the API's current names and types.

This file converts between Grasshopper goo and AntFarm API values. It works in three places. It switches on APIPropertyBaseType to turn a GH_Boolean, GH_Colour, GH_Time, GH_Number, GH_Integer or GH_String into a plain value. It switches on APIAttributeType to build a dictionary of attribute values from an AF_CD_Attribute list. Further down, a comparison routine checks that two property values of a given base type agree and throws AF_CD_Exception when they do not. Every switch uses the old enum member names: ColourType, BoolType, DateType, DoubleType, IntType and StringType, plus TextAttribute, BoolAttribute, DoubleAttribute, IntAttribute, NumberAttribute, ElementAttribute and DateAttribute. The file also imports AntFarm.Kernel.Types.Colour so it can test values against AFColour.

The cause is the API rename. The property base types are now Bool, Colour, DateTime, Float, Int and String. The attribute types are now Text, Boolean, Number, Integer, Custom, Category and Time. Other plugin files are moving the same way: the lowercase category and geometric cases become Category and Geometric, and the component menus that list property base types enumerate AntFarm.API.Types.APIPropertyBaseType instead of the kernel's AFPropertyBaseType. This file has to match, or nothing compiles.

The property mapping is one to one, but the attribute mapping needs care. The old DoubleAttribute becomes Number, and the old NumberAttribute becomes Custom. Both branches accept a GH_Number, so a mechanical rename by similar-sounding names would put the branches in the wrong order. I map each case by its role, not by its spelling. ElementAttribute, which reads an AF_CD_Element and stores its APIElement, becomes Category. The check that collects categories from attributes also compares against Category. I keep every branch body as it is. Only the case labels change, so the casting rules themselves stay the same.

The colour comparison is more than a rename. The casting branch already builds a new AntFarm.API.APIColour from the GH_Colour, so the values reaching the comparison are APIColour, not AFColour. The old pattern match on AFColour could probably never succeed for those values, and two equal colours would end up on whatever path the non-matching case takes. I could keep the kernel import and convert between the two colour types, but that keeps the dependency the project is trying to drop. Matching on APIColour and calling its Equals is simpler, and it agrees with what the casting code produces. With that, the AntFarm.Kernel.Types.Colour import can go. Whether APIColour's Equals compares by value is something I still need to confirm in the API.

Edge cases stay as they are. Each case keeps its fallback of throwing "Property values casting error." when the goo type does not fit. Attribute branches that get the wrong goo still fall back to their existing handling, such as storing ToString() for text. Any other switch in the plugin that still uses the old names, or that relies on the integer values of these enums, needs a look. So does anything persisted by enum name, such as menu text built from Enum.GetName, since saved documents may hold the old names.

A test should pin down the mapping of each Grasshopper goo to each renamed property base type, including DateTime from GH_Time and Float from GH_Number. It should also check that Number and Custom attributes both accept a GH_Number, and that Category accepts an element. Finally, it should check that comparing two equal APIColour values passes, while two different ones raise AF_CD_Exception. The new Grasshopper harness, with its document and input feeding helpers, should make these checks practical at the component level.